The transaction mode that command handlers pass to their base class is expressed through many overlapping names, and it is unclear which ones actually open a transaction. Handlers should state plainly whether they run in a transaction, starting with removing a member from a chat group.

ExcluirIntegranteGrupoManipulacaoComando passes RepositorioTipoComandoTransacao.Transacao to ManipuladorComandoGenerico, with IsolationLevel.Serializable. Across the handlers, the same enum is used with Transacao, TransacaoGlobal, ComandoLeitura, ComandoEscrita, ComandoExecuteNonQuery, NaoBancoDados and SalvarAlterar. The mode is probably being reduced to a yes/no choice, Sim or Nao, so each handler has to be mapped to one of them. Removing a group member is a database write that should be atomic, so this handler maps to Sim. I leave Serializable isolation as it is.

The mapping is not mechanical. SalvarVinculacoesManipulacaoComando moves from ComandoLeitura to Sim, while SalvarConfiguracoesAvisosManipulacaoComando and SalvarScriptsManipulacaoComando move to Nao. That means every handler has to be decided one at a time. The enum and the base class's handling of it still need a look, since this change only touches the handlers. A test should confirm that excluding a member still runs inside a transaction and rolls back if it fails partway.